Choosing English in the app, or falling back to it by default, sets the culture to "en-UK", which is not a recognised culture name. British English is what's intended. The app should use the proper British English culture everywhere it picks English, and should save that in the user's preferences, so resources and formatting resolve correctly and the saved setting is a real culture.

This view model has two switches that build a CultureInfo from "en-UK". The first restores the saved language by matching on parts.First(): the "en" case and the default both use it. The second handles the language picker names: the "English" case and the default both use it. "en-UK" is not a valid culture identifier; the correct region code is GB. Depending on the platform, constructing it may throw, or it may produce a culture that doesn't map to British English data, so resource lookup and formatting can drift. The comment next to the English case mentions "en-US" as an alternative, but the intent is clearly British English, so I'm switching to "en-GB" rather than moving to US English. Because the restore switch keys only on the "en" prefix, preferences already saved as "en-UK" still land in the English branch and get the corrected culture.

Another view model has the same "en-UK" in its "English" and default cases, next to "Français", so it needs the same correction for consistency. The UI test that picks Arabic should continue on: tap the account tab, pick English in languagePicker, wait for HomePage, and then assert that preferences.json contains "en-GB". That confirms the picker path stores the valid name.